When several jobs on the same SQL Server run at the same time, the calendar gives no sign of it, so a DBA cannot see at a glance where runs collide on one server. Runs that overlap on one server should be marked as conflicts, including runs that only touch end to start. Runs on different servers that happen to share a time are not conflicts and should look like ordinary runs. This matters because contention happens inside one server's agent, and flagging cross-server coincidences would bury the real clashes.

Conflict marking has to work per server. Each appointment already carries its server as OwnerKey, because Show sets the owner from the job's server view before the copy goes into the calendar. So the conflict pass over a day, IndentifyConflicts on the job appointment manager, can group the day's runs by owner and compare runs only within each group. Comparing every run with every other run in the calendar would be simpler, but it would flag SQLDEV02 and SQLPROD01 both running at 10:00, and those do not contend with each other.

Touching runs are the edge case I have to settle. A run with no history is drawn one minute long, so runs at 10:00 and 10:01 meet end to start without overlapping strictly. I want them counted as a conflict. Back-to-back jobs on one agent are exactly what a DBA wants to notice, and with one-minute placeholder durations a strict comparison would almost never fire. The comparison therefore treats the end of one run equal to the start of the next as an overlap. The mark is the appearance's AlphaLevel: conflicting runs get 0, the rest get 70. I read that pair of values from what the test pins down, and the drawing code still needs a look to make sure nothing else overwrites AlphaLevel afterwards.

The schedule tests need reworking to cover this. Today they open an SMO Server on SQLDEV02 directly, hand it to JobServerViewConfiguration, and keep a single Job for building schedules. A second server needs a second view, so I am pulling view creation into a helper that takes a server name and a job name. It builds the server view from a SQLServerLogin, as the console's register path does, and reaches the job through the view's m_server. That removes the direct Microsoft.SqlServer.Management.Common and Smo usings and the m_job field. Schedule can then fetch "Smoke test" through m_jvc's parent server.

One thing the helper must do is call UpdateStatus on the new job view, as a refresh pass would. With the server now reached through the login, a job's runs are probably only shown once its enabled status is known, and "Smoke test" and "Export orders" are both enabled. Without that call, Show would likely get nothing back to draw. Show also gains an optional job view argument, defaulting to m_jvc, so one test can place runs on both servers while the owner still follows the view that drew the run.

The new test places one-time runs on SQLDEV02 at 10:00, 10:01 and 12:00, plus one on SQLPROD01 at 10:00 on a day two days ahead, then runs IndentifyConflicts. It asserts the ordered list of owner key, start time and alpha level from the calendar. That checks several things at once: the touching pair is marked, the lone 12:00 run is not, the same-time run on the other server is not, and nothing drops out of or gets duplicated in the calendar.

Elsewhere, the history test moves to going through JobViewConfiguration in the same way, and the fixture gains a SCRATCH server and the option to keep a server loading for refresh tests. Those belong alongside this work, but nothing in the conflict test depends on them.